The reorg class is declared as a separate, non-partial class in several files, each with its own dsDefault and RGZ fields, so the pieces clash and the project does not build. We need one reorg class whose Create methods all compile together and run against one shared data store.

Right now this file declares reorg as a plain class deriving from GXReorganization and gives it its own dsDefault data store and RGZ command fields. Several other files do the same for the same class in GeneXus.Programs. C# rejects two non-partial declarations of one class. Marking every piece partial is not enough, though, because each piece would still redeclare dsDefault and RGZ, and duplicate members also fail. So I make the class partial here and drop the local field declarations. The fields then have to be declared exactly once across the pieces, and I still need to confirm where that single declaration lives. I'd rather keep the split by topic than merge everything into one huge file. Renaming the classes is not an option either, because the Create methods have to stay on the one reorg that ExecuteOnlyTablesReorganization registers.

Some of the other pieces also need work. One of them still defines CreateTENT001ItemsSubRecargos, which another piece already owns, so that copy has to go. Any Create block that is registered but has no body needs one. This file spells the base as GXReorganization while others qualify it as GeneXus.Reorg.GXReorganization. That is fine only if both names resolve to the same type, which is worth checking. The methods share the single RGZ field, so they must still run one at a time. A test should pin down that the project builds and that every registered Create method exists exactly once. Ideally it also runs each one against an empty database.